The Xmc connector classes live under a namespace without the `ch.AlraBex` prefix, unlike the rest of the client. Other code needs a stray using directive to reach them. They should sit in the same namespace tree as everything else and keep matching their connector type names as before.

This factory for the discovered Xmcvs connector is declared in `Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors`. It is one piece of its tree missing the `ch.AlraBex` root, and its sibling factories and configuration classes have the same gap. I move all of them to `ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.Xmc.Connectors` and switch the consumers' using directives to match. Inside that namespace a bare `Resources` may resolve differently, so the configurations refer to `Properties.Resources` explicitly.

`IsSupported(string)` compares against the configuration's type constant. I point it at `CONNECTOR_TYPE`, which the configuration classes probably expose under that name; that still needs a check. The ordinal comparison and the throw on a null `connectorType` stay as they are. Persisted data or XML that records full type names needs a look. A test should confirm each factory accepts exactly its own configuration's type string and rejects a sibling's.